The three Kartenmappe freigeben tests each repeat the same long setup: a new folder and document, a local EasyView portal, a logged-in Management, the wizard, and cleanup. Two of them also build their own timer to answer message boxes. The settings-page test has no such timer, so a box that comes up there would block the run. Opening that page also leaves ConfigurationManager's configuration swapped by System.Web, which can upset later tests in the same process. The tests should share one setup, answer every box, and put the configuration back afterwards.

Today ThePublishingSettingsPageShowsItsRowsOneUnderTheOther, ThePublishingWizardsHeaderNamesThePageTheNewLinkLeavesItOn and ADoubleClickedWorkbookIsTheOneTheSettingsPageReplaces each build the same setup. Each one makes a NewFolder and a NewDocument, a LocalEasyViewPortal for anna.berg@example.org, a Management with Credentials and a successful Authenticate, and an frmWizard tied to it. Each closes the document and deletes the folder in a finally. The second and third also create a 200 ms Windows Forms timer that finds visible MessageBox forms and sets their DialogResult. They differ in detail: one picks the last box and answers OK, the other answers No to every box. The first test has no timer at all, so any box on the settings page would hang it.

There is a second problem. The settings page uses HttpUtility, and loading System.Web replaces the private static configSystem field on ConfigurationManager. InsertedElementTests already puts it back for the same reason. None of these wizard tests do, so whatever System.Web leaves behind probably carries into later tests in the same process. Restoring it belongs in the shared finally, next to the document and folder cleanup, so every wizard test gets it.

I will pull the setup into one private static helper, InThePublishingWizard. It takes the DialogResult to answer boxes with and a callback that receives the document, the folder, the management, the wizard and the collected box titles. The helper reads configSystem by reflection before the try. It starts the timer only after Authenticate succeeds, then calls the test. The finally restores the field, disposes the timer, closes the document and deletes the folder. I considered letting each test pass its own timer handler. A fixed answer plus a record of what was asked covers all three tests and is simpler.

Recording the titles as a list rather than a single string changes the assertions. The "Neu" test moves from Assert.Equal on the last title to Assert.Contains("Limits überschritten", asked). That is slightly looser, but it still pins the limits box and no longer depends on which box came last. The double-click test changes from Assert.Null to Assert.Empty. That is no stricter than before: the old handler kept only the latest title, but any box at all failed the test then as it does now. The settings-page test answers No. I keep its layout checks exactly as they are: rows one under the other, the last row inside the rows' client height, and the rows inside the page's DisplayRectangle.

Some ordering matters. In the replace test, the two uploads ("Filialen Nord", "Filialen Süd") and SquaresAndTable now run after the timer has started, not before. That is harmless because they open no boxes, though a box from them would now be recorded too. In the settings test, SquaresAndTable moves inside the callback, where it already sat after login. The comment about boxes being refused moves down to the assertion it explains. If reflection cannot find configSystem, GetValue fails before the try and the test fails early; that is acceptable.

The tests should still pin down three things. The settings page lays out without overlap even when a box is answered No. The "Neu" link raises the limits box and keeps the header matching the active page. A double-clicked workbook reaches PageSettings with its title and raises no box. Beyond that, later configuration-dependent tests should behave the same whether or not a wizard test ran before them.